Enemy and boss spawn code hard-codes the "Idle" AI state name and the fade-in timings (a 0.4 s transparent delay, then a 0.8 s alpha tween). Each copy can drift from the others. These values should come from one shared definition so all spawns stay consistent and can be tuned in one place.

Right now the enemy's spawn path checks that AIBrain.CurrentState is not null and then calls TransitionToState with the literal "Idle". It then invokes StartAnimation after 0.4 seconds. StartAnimation runs a DOTween.ToAlpha from the cached _color up to 1 over 0.8 seconds with Ease.OutExpo, and OnUpdate pushes the color to the skeleton. The boss class repeats the same string and the same two numbers. If someone retunes one of them, or renames the brain state, the classes silently diverge. A typo in the state name would also only show up at runtime.

I'll move these into the shared constants class C: an AI state name, plus a fade-in delay and a fade-in duration. Both classes will reference them. The Invoke by method-name string stays as it is, since that's a different concern. The comments that quote 0.4 and 0.8 should stay accurate as long as the constants keep those values. Other enemy types probably repeat the pattern and still need a look. A test should check that the constants equal "Idle", 0.4 and 0.8, so that behavior is unchanged.